When the integration program has started with saved settings and gone to the tray, sending it the CloseEntegration action should end the program's own process cleanly. The current tests drive the form inside the test process, so they never check that the real program process actually exits. If it lingers after the tray, it keeps the listening port and leaves a stray process behind. I want a test that runs the real executable twice with its own isolated settings folder and confirms it exits with code 0 within a reasonable time after CloseEntegration.

The existing tests in this class work through a fixture that hosts the form in the test process. They send actions over the remote channel and read back controls such as txtTimeout and txtSicilNo. That is enough to check settings and results. It cannot show whether CloseEntegration really ends the program, because ending the fixture's process would end the test run itself. The behaviour only matters in a real process, most likely the one that has dropped to the tray after starting with saved settings. So the test has to launch Entegrasyon.exe under mono as a separate process.

Two things collide with the fixture. First, the fixture's form is already listening, so I stop it with StopListen before starting the child, and restart it with StartListen in finally. Second, the Send calls leave a client channel registered in this process, and it would take the channel name the form needs. So I unregister every channel in ChannelServices.RegisteredChannels before listening again. I also need to know when the child is ready. I spin until a TcpClient can connect to localhost on 5010, with a 20000 ms limit, instead of guessing with a fixed sleep.

To reach the tray state, the program needs saved settings, and I don't want to touch the real user profile. I point XDG_DATA_HOME at a fresh temp folder. The first start and CloseEntegration make the program write its user.config there. I then fill each setting's value from a dictionary (Model IWE280, SicilNo JI20123456, Timeout 10000). The dictionary lookup throws if an unexpected setting name appears, which is a useful guard against silent drift. The second start should then come up with those settings. I send a Load action with DosyaYolu set to the folder and expect s_Result 0, then send CloseEntegration.

The test should pin down that WaitForExit(10000) succeeds, with a message naming the tray case, and that ExitCode is 0, so a crash does not count as a clean close. The first run also asserts exit, so a failure there is caught early. In finally, a child that has not exited is killed, so a failing run does not leave a process holding the port for later tests.